The device's standard IP address is hardcoded as a literal in several forms: the connection form's prefill and empty-input fallback, a default-value save, a key-handling routine and a device-info read. Devices placed at another address need a rebuild. The standard address should be configurable in one place and used consistently.

When the form loads, it fills txt_IPAddress from Settings.Default.Input_IPAddress_DefaultValue if that is non-empty, and otherwise from a fixed literal address. When connect is clicked with no address, it logs an error saying the standard address is now displayed and writes the same literal back into the box through SafeThread.SetText. Other forms repeat that literal: one overwrites m_garralia270_ipaddress with it, one stores it as the input default, and one passes it to DeviceInfo.ReadFromXml. Changing the address means finding every copy. I am adding a DeviceAddress application setting and reading it in all of these places. A shared constant would still need a rebuild. Reusing Input_IPAddress_DefaultValue would not work, because it holds the user's last input and itself falls back to this address.

The setting's default should equal the current literal so existing installs behave the same. If DeviceAddress is empty, the empty-input path would write an empty string back, and the user would be stuck in a loop. That case probably deserves a guard. The log text refers to the standard address generically, so it can stay as it is. Tests should check three things. With no stored input default, the box shows DeviceAddress. A connect attempt with empty input puts DeviceAddress into the box. A stored input default still takes precedence over DeviceAddress.